The travel time measured while the app is paused, unfocused or closed is based on the device clock. The rest of the game's timing runs on the game clock. The away-time calculation should use that same clock, so it agrees with every other timed feature.

Today `TimeManager` stamps `_preLoginTime` with `DateTime.Now` on losing focus, on pause and on quit. It stamps `_currentLoginTime` the same way on regaining focus, and `CalculateTravelTimeToSecond` probably takes the gap between the two. Elsewhere the profile stores its times on the `MonkeyTimer` clock. So travel time disagrees with those timers whenever the device clock drifts, is set by hand, or differs from the game clock. The fix is to take every one of those stamps from `MonkeyTimer.GetTime()`. If only one side moved, the difference would mix two clocks.

I keep the fields and their types instead of rewriting them as yyyyMMddHHmmss longs. That is the smaller, local change. I still need to check that `GetTime()` returns something these fields accept and that `CalculateTravelTimeToSecond` needs no adjustment. The `Debug.Log` lines keep printing `DateTime.Now`, which is fine for logging. A test should give `MonkeyTimer` a time offset from the device clock and check that a pause/resume cycle reports travel time on `MonkeyTimer`'s scale.